Level 9 still writes and compares cell types as bare numbers: 16 when filling the membrane, and 1024 when choosing circuit cells to reset. The rest of the code is moving to named cell types. These spots should read the same way, so a reader knows which material is meant.

In CellLevel09, FillMembrane sets cellType to 16. Later, a random cell is picked, and if its cellType equals 1024 it gets state 4 and modifier 35. Other places already compare against the CellTypes enum, for example (int)CellTypes.Membrane in the collision code. From those other call sites, 16 appears to be Membrane and 1024 Circuit, so I'll use (int)CellTypes.Membrane and (int)CellTypes.Circuit here. CellLevel10 has the same circuit check and gets the same treatment. I keep the cast to int and don't change the field's type, because cellType is an int used everywhere, and retyping it would spread far beyond this cleanup.

Behaviour must stay identical. That holds only if the enum values really are 16 and 1024, so I'll check the enum definition rather than trust the pairing. Other literals like state 4, modifier 35 and the 0x40404040 colour stay as they are. A test should confirm that FillMembrane still yields type 16 and that circuit cells are still selected.